Every UI caller that needs the client quest logic block downcasts the result of `ProjectXPlayerContext.GetLBQuest()` to `LogicBlockQuestClient` before touching its events or query methods. These casts are noisy, get repeated at each call site, and would fail quietly (null) or throw if the returned type ever drifted. Callers should be able to use the client quest block's members directly from `GetLBQuest()`, with no cast.

In this file, `RegisterPlayerContextEvent` and `UnregisterPlayerContextEvent` each take `playerCtx.GetLBQuest()`, cast it with `as LogicBlockQuestClient`, and then add or remove `OnQuestWaitForAcceptListAdd` on `EventOnQuestWaitForAcceptListAdd`. If `as` ever returned null, the subscription would throw a null reference, and the cast hides that risk instead of surfacing it as a type error. The same pattern, sometimes written as a hard cast, is repeated across many UI classes. That points at the real cause: `GetLBQuest()` on the player context probably still exposes a base or common quest type, even though on the client it always hands back `LogicBlockQuestClient`. I would have it return `LogicBlockQuestClient` directly. That change lives elsewhere and still needs a look, including whether anything outside the UI relies on the wider return type. Adding a second typed accessor next to the old one would leave two ways to get the same object, so I prefer the single typed accessor.

Once that is in place, I drop the cast here and at every other call site, in both register and unregister paths. Subscribe and unsubscribe behaviour stays the same. The null check on `playerCtx` in `UnregisterPlayerContextEvent` stays as it is. The register path still has no such check, which I leave untouched. A test should confirm that the handler fires after registration and stops firing after unregistration.